Walking boids misbehave near the ground. A boid standing exactly at its ground offset loses its grounded state and flickers from step to step. Airborne character-controller boids sink far too slowly instead of falling under gravity. Boids left at the default NavMesh area setting never find a valid random point. I want a resting boid to stay grounded while it walks, a dropped boid to fall at the configured gravity and land, and NavMesh sampling to work without first having to set the area name.

The ground check in BoidType casts a ray down from 0.1 above pos, but its length is only groundOffset. So it reaches just groundOffset − 0.1 below the boid. A boid resting exactly groundOffset above the surface misses the hit, is marked not grounded, falls a little, and then snaps back. I'll keep the raised origin, because it stops the ray from starting inside the collider. I'll lengthen the ray to groundOffset + 0.11 instead, and draw the debug line at the same length. That covers the 0.1 lift plus a small margin, so the ray reaches a little past groundOffset below pos. The alternative of lowering the origin would bring back the inside-the-collider miss.

In the airborne branch, vec.y is set to gravity * Time.fixedDeltaTime, and then the whole vec is multiplied by fixedDeltaTime again in characterController.Move. That makes the vertical step gravity·dt², which is why the fall barely moves. Setting vec.y to gravity makes the vertical step gravity·dt, matching how the horizontal velocity is applied. I'll update the comment to say this.

For the NavMesh case, navMeshAreaName has no default. GetAreaFromName returns -1 for an unknown name, and shifting by -1 gives bit 31, which probably matches no real area, so SamplePosition fails. Defaulting the name to "Walkable" fixes the default case. Once it does, the old comment about the -1 shift no longer matches the default and can go.

The tests should pin down several things. A boid placed at its offset should stay grounded over several consecutive Move calls, advancing only in x. One airborne step from height should drop by gravity·dt. A boid released higher up should land within a bounded number of steps at the expected height and then keep sliding along. A flee scenario with useNavMesh enabled would probably exercise the sampling path.